The backup screen rejects a perfectly valid folder, such as the system temp folder, as "Pasta de backup inválida!" on systems whose folder separator is '/'. No backup can be taken there. Such folders should be accepted, while '/' stays forbidden where it is not the separator.

Before checking the folder, the validation turns it into a UNC path with Metodos.GetUNCPath. It then rejects the folder if it is empty, if it holds invalid path characters, if it holds any character from a fixed punctuation list, or if it is not rooted. That punctuation list includes '/'. On Windows the separator is '\', so this is harmless. But where Path.DirectorySeparatorChar is '/', every rooted path contains '/' and always fails. Removing '/' from the list would wrongly let it through on Windows. So I'll map the system separator to '\' only for the punctuation check. On Windows that mapping is a no-op. The empty, invalid-chars and IsPathRooted checks keep using the real string. I'll also update the comment to say the separator is not counted as punctuation.

A test should back up from the screen into a folder under Path.GetTempPath(). It should check that exactly one Backup_*.ZIP is created and that the restore tab lists it by today's date. Restoring it should bring back the changed row. That depends on the backup business code now naming zips with the shared ConstantesMIT prefix and date format that the restore list reads.